The gold counter's store button does nothing today: tapping it next to the player's gold total doesn't open the in-app purchase store. Players should be able to reach the store from the gold display as well as from the main menu's store button. Buying gold is easiest to want at the moment you look at your balance, so that entry point has to work.

BaseGoldMediator currently injects only the ICurrency model. In OnRegister it subscribes to OnCurrencyChanged, then sets the view's min and max and calls Init. OnRemove unsubscribes and calls CleanUp. Nothing listens for a click on the view's store button, so the press goes nowhere. The IAP module already opens the store through ShowIAPStoreSignal. I'll inject that signal into the mediator and dispatch it from a handler for the view's OnClickStoreButton event. That keeps BaseGoldView free of any IAP reference, which matches the mediator pattern used here. I could hang a ShowHideStoreView directly on the button, the way the store's close button works. That would duplicate store wiring inside the gold view, though, and bypass the mediator.

The event has to be subscribed in OnRegister and unsubscribed in OnRemove. Otherwise a removed mediator could still dispatch, or handlers pile up. BaseGoldView needs to expose OnClickStoreButton and raise it from its button, and that still needs a look. The signal must also be bound wherever this mediator's context is built, probably the PersistantData context, or injection fails. A test should boot to the main menu and click the gold store button, named "GoldStoreButton" in the tests. The store canvas alpha should go to 1, and after a close, clicking it again should reopen the store.